When a second launch hands the running app "-open" with a flashcard set, the set's folder and name silently overwrite the saved settings, yet the open study view never shows it and the user is never asked. The user should be asked, and on Yes the set should load into the grid. A "-study" switch should also start studying it.

In the StartupNextInstance handler, the "-open" case checks for a ".bsfc" or ".bsfci" extension. It then writes AppSettings.SetsPath and AppSettings.OpenSet straight away. Nothing asks the user first, so even a decline would already have switched the saved set. Nothing reloads the grid in ViewStudyFlashCards either. The try/catch only restores CurrentSetsPath and CurrentOpenSet when the path argument after "-open" is missing.

Rather than changing the settings in place, I will record the full argument in newflashcardopenset and set loadnewset. The question later in the handler then decides whether to switch the settings and load. I still need to check that those variables and that prompt exist, and that they apply the path only on Yes. I will add a "-study" case that sets testflashcardsset so the set can be studied straight away. The test should call MyApplication_StartupNextInstance through reflection with "-open" and a set path, answer Yes, and check that OpenSet becomes "Set" and the grid fills with that set's rows.